The limits on sending a file in a room are written as bare numbers: the 200 MB size cap, the 200-character name clip and the 24576-byte thumbnail cap. The MIME type is clipped by a constant meant for something unrelated. The client and the wire format can drift apart this way. Sending should use the attachment format's own limits, so anything the client builds is something the format accepts.

Right now the send path rejects data longer than 200L * 1024 * 1024 with "Files can be at most 200 MB for now." It clips the sanitized name to 200 characters and keeps the thumbnail only when it is at most 24576 bytes, otherwise sending an empty one. The MIME type is clipped to MaxDirectRequests, which has nothing to do with attachments. Whatever its value is, that clip is tied to a request count rather than to what a FileAttachment may carry. The same 200 MB figure also appears in the app shell's upload check. The same cleanup is happening in link previews, profiles, settings and messages, where magic numbers are being replaced with the limits their types define.

I'll make RoomService read FileAttachment.MaxFileSize, MaxNameLength, MaxMimeLength and MaxThumbnailBytes, and make AppShell use MaxFileSize for its cap, so each limit has one source. The order stays the same: the node's own limit is checked first and the flat cap after, so the flat cap still applies when the node allows more or has no limit. The error text and comments still say 200 MB, so the constant probably has to equal that, and I should confirm it does. Tests should pin down boundaries: exactly the cap is accepted and one byte more is refused, a long name is clipped to the name limit, a long MIME type is clipped to the new MIME limit rather than the old one, and a thumbnail at the limit is kept while one byte over is dropped.